Skin texture loading is spread across several differently named SkinManager entry points (cryptic short names in some places, LoadSkinTexture or Load in others). Callers should all go through one clearly named texture-loading method, so the code is easier to read, search and maintain.

Right now the star row in SongSelectionComponent loads the "element-circle" texture through SkinManager.LoadSkinTexture. Other screens reach the same kind of texture loading under other names: Load in the mod select screen, cph and cpd in the compose and taiko screens. Having several names for one job makes it hard to tell whether they behave the same, and the short names say nothing. I'm settling on LoadTexture as the single name, since callers already pass both the one-argument form and the longer form with flags and a SkinSource, so one name with overloads fits.

This file needs only the rename at the star call site. The arguments, the yellow colour, the 0.6 scale and the zero opacity all stay as they are. The other files get the same rename, and their sprite-adding calls become AddSprite. Once every caller compiles against LoadTexture, I still need to check that the one-argument overload gives the same defaults LoadSkinTexture gave, so the stars look unchanged. A simple test or visual check should confirm the ten stars still draw with the same texture.